The comments on `BeginClose` and `BeginOpen` in the WSTrustServiceHost wrapper say that a null callback is invoked without a check, so completion throws. That is not what the code does. Callers who read these comments may add needless guards or assume failures that never happen. The comments should describe the real behaviour: a null callback is skipped when the operation completes.

Both `BeginClose` and `BeginOpen` pass `_WSTrustServiceHost` a lambda that calls `callback?.Invoke(ClrUtils.Wrap<IAsyncResult>(a))`. With the null-conditional, a null callback is simply not called when the operation completes. The comment above `BeginClose` says the opposite: the callback is called with no null check and completion throws. The `BeginOpen` comment repeats that by calling the call "unchecked". The code is right and the text has fallen behind it.

I could make the code match the comments by dropping the `?.`. I don't want that. Under the usual Begin/End pattern a null callback is allowed, and throwing on a background completion would be worse than skipping it. So I am only rewording the comments, and the `Wrap`/`UnwrapObject` handling of the result and the state stays as it is. The Web wrapper's `BeginClose` and `BeginOpen` make the same false claim over the same `callback?.Invoke` code, so I am fixing those comments too. Other wrappers of this kind probably share the wording and still need a look.

A test should check two things:
- passing a null callback to either method completes without an exception;
- a non-null callback receives the wrapped `IAsyncResult`, not the raw one.